Ledger item kinds and payment method types are being moved to one shared set of enumerations across the application. The dialog that loads open ledger items into an outgoing payment order still filters on the old kind and clearing values, so it no longer matches the new model. It should offer only items paid by bank transfer. The advances checkbox should cover advances we have given, and the wage checkbox should cover payroll liabilities. Without this, the payment order picks up the wrong items or none at all.

Today the loader takes PolozkaSaldokonta items whose MameZaplatit is above 1 and whose ZpusobUhrady is set with Typ equal to TypClearingu.Vydej. It optionally narrows them to the order's currency. Then the four checkboxes drop items by Druh: Zaloha for advances, Dotace for the wage box, JeDobropis for credit notes. Unticking "other" keeps only those three groups. The Druh comparisons use DruhPohybuNaUctu, which describes account movements rather than ledger item kinds. This probably worked only while the two happened to line up. The related reports now compare Druh with DruhPolozkySaldaEnum, so this file has to follow.

I am mapping each meaning rather than each old name. Outgoing clearing becomes payment method type ZpusobUhrady.TypZpusobuUhradyEnum.Převodem, since a payment order exists to pay by transfer. Zaloha becomes Poskytnuta_záloha, because we pay advances we have given, not ones we have received. The wage box is labelled Mzdove, so it becomes Závazek_z_mezd even though the old code and its comment said Dotace. That comment will then be stale and needs a look. I am keeping enum comparisons and not using casts to int, so the query stays typed. The "other" branch has to use exactly the same two kinds as the single-box filters, or the sets stop adding up.

The threshold stays MameZaplatit > 1, the currency filter is unchanged, and with all four boxes unticked the result is still empty. Tests should check these cases. An item paid in cash is not loaded. A Poskytnuta_záloha item disappears when Zalohy is false, and a Závazek_z_mezd item disappears when Mzdove is false. An item owing exactly 1 is skipped. With only "other" unticked, advances, wage liabilities and credit notes remain.